The test database helper can only run a scalar query from a fixed SQL string. Tests need to look up rows by names they generated, fetch ids and counts as integers, and seed the Employees row that visibility checks depend on. Without those abilities, the new account search, deletion and permission tests cannot set up or check their data cleanly.

Today Scalar takes only a SQL string and runs ExecuteScalar on a fresh connection, so any lookup by a test's unique name would have to be built by string concatenation. The new Make helpers must find the id of a row they just added by name, and the visibility tests need an employee with a security ID. I give Scalar a params object[] and bind each value as @p0, @p1 and so on with AddWithValue. This keeps existing one-argument calls working and matches the @pN style Exec appears to use. That Exec signature still needs a check.

On top of Scalar I add Int, which runs Convert.ToInt32 for ids and count(*). I also add Employee, which inserts EmplID, last and first names derived from the ID, SecurityID, and ManagerID. A null manager has to become DBNull.Value, because AddWithValue with plain null leaves the parameter without a value and the command fails. The tests should show that Make returns the right ids and that GetSecurityIDByEmplID finds the seeded employee.